In UIContainer, the method that sizes the container to the screen uses the opaque local names `num` and `vector`, plus a redundant double cast. Readers have to puzzle out what each value means. Rename them for readability. Behaviour must stay exactly the same.

Right now the method returns early when its guard condition holds. Otherwise it computes the screen width divided by the height, stores that in `num`, and builds a `Vector3` named `vector`. The x component is root.manualHeight times the ratio times Camera.main.orthographicSize. The y component is manualHeight times orthographicSize, and z is 1. That vector becomes cachedTransform.localScale. The comment already explains the intent (1280×720 on a 16:9 screen with manualHeight 720 and size 1), but the names hide it. I'll rename `num` to `aspect` and `vector` to `scale`.

I'll also drop the second `(float)` cast on Screen.height. Once the width is cast to float, the division is already done in floating point, so the result is unchanged. That includes the integer-truncation case the first cast guards against. There is no logic change and nothing outside this method needs to change. A test, if any, should check that localScale for a known screen size and orthographic size matches the comment's example.